The partial MainWindow class no longer builds. This part still calls the USB copy helper and the USB rescan by old names, with the old argument order. It also declares a device-tasks click handler whose name is already taken by the same handler in MainWindow.6, which the toolbar uses. I want the window to compile again without changing behaviour. Plugging in a USB volume should still trigger a rescan and archive the data to the chosen drive, and the toolbar's device-tasks entry should keep opening the MainWindow.6 window.

Right now this part calls CopyUsbArchiveAsync(source, selected, feedback, token) inside Task.Run. The helper the rest of the class uses now is UsbCopyAsync, which takes the volume first, then the source, then the cancellation token, then the progress. The other part that copies queued tasks is moving to that form too, so both callers should match. WndProc rescans through ScanUsbAsync on DBT arrival and removal. That becomes UsbCheckAsync. The rescan is still dispatched with BeginInvoke, and only when the handle exists and the server is neither in training nor a network client. I also spell the LParam check as IntPtr.Zero. That is the same type as nint, so it changes nothing at runtime.

The real clash is the OpenDeviceTasks handler. MainWindow.6 declares the same handler for the toolbar, and two partial declarations with one signature won't compile. I could delete this copy outright. I rename it to OpenDeviceTasksItem instead and add a comment pointing at MainWindow.6, so it's clear which one is wired up. This part's copy still calls ShowDeviceTasks. The sibling part renames its own older worklist to ShowDeviceWorklist, so that call now lands on the MainWindow.6 version. I still need to check whether anything subscribes to the old handler name here, because such a reference would now bind to the MainWindow.6 handler.

With the argument reorder, I have to make sure source and selected don't swap places. The copy must still read from the source and write to the selected volume. The build is the first check. After that, a manual or integration test should plug in a volume and confirm three things: the rescan fires, a copy lands on the selected drive with progress reported, and the toolbar opens the MainWindow.6 task window.